The report page picks which report to build, and which search query to rerun, by switching on bare integers 1 to 12 in two places. Nothing ties a number to a report except the debug log line beneath it. The two switches list the cases in different orders, so it is easy to pair a number with the wrong report or let the two lists drift apart. The page already has a named value for "no report". The wanted outcome is that every report is picked by a readable name, with no change to what any report shows or how search works.

Today `FillGrid` and the search handler both switch on `lpwebfrontend.iReport` using integer literals. In `FillGrid` each case begins with a `LogDebug` call naming the report, such as "Report.FillGrid REPORT_ACTIVATIONS" under case 1 or "REPORT_REQUESTS" under case 8. That log text is the only thing that says what each number means. The search switch has no such hint. It just maps 1 to `sActivationsSQL`, 8 to `sRequestsSQL`, 12 to `sReusedKeysSQL`, and so on. The two switches use different orders, with 5 before 4 in one and 4 before 5 in the other, so checking that they agree means cross-referencing by hand.

The fix is to write every case label as the named report constant. The log strings already give the mapping: 1 activations, 2 address list, 3 erroneous activations, 4 locked licences, 5 licence verification checks, 6 moved licences, 7 successful activations, 8 requests, 9 erroneous requests, 10 successful requests, 11 reactivations, 12 reused activations. The page already compares `iReport` against `REPORT_NO` near the header label. So the other `REPORT_*` names probably already exist next to it. I still need to confirm that each one is declared with the value its literal had. If one is off, a report silently shows a different grid, which is exactly the mistake this work is meant to prevent. Note that `REPORT_ADRESS_LIST` is spelled that way in the log text, and I need to match whatever the declaration actually uses.

I could turn these into an enum, but `iReport` is an int on the shared frontend object and is probably set from other pages or the session. Changing its type would spread well beyond this page. Named integer constants keep the type unchanged and still make both switches readable. One edge case is that C# case labels need compile-time constants. If any of these names is a `static readonly` field rather than a `const`, the switch will not compile, so I have to check how they are declared.

While I am in here, two small cleanups do not change behaviour. `IntegrateSearchInSQL` stores the result in a local only to return it, so it can return the call directly and keep its debug log. The header label casts `dgReport.GridData.Tables[0]` to `DataTable`, which is redundant because the indexer on `Tables` already returns a `DataTable`. Dropping the cast gives the same count. One thing stays the same: that line is still guarded only by `iReport != REPORT_NO`. So if `dgReport` is null for some other report value, the header would still dereference it, exactly as before.

The case bodies themselves, meaning the SQL, bound columns, `Fill` calls and `Session.Add`, stay exactly as they are, and so do the `default`/fall-through paths. No other file needs to change, provided the constants are already declared where this page can see them.

A test should pin down that each report value still selects the same query and grid as before. For every report id it should drive `FillGrid` and the search path, check which SQL source ends up in `IntegrateSearchInSQL`, and check that the header text is the report name followed by the row count in parentheses. The pairs most likely to be swapped by mistake are 4/5 and the request/activation variants, so those deserve particular attention.